In the code that writes each device's status row to `DevicesStatus`, the variable names are misleading. The per-type row is called `soundDevice` even in the Projector, Gpi and VideoRouter branches. The filtered query is just called `data`. Anyone reading or reviewing these branches has to work out that `soundDevice` is really the machine's status row for that device type, not an audio device. I want the names to say what the values actually are, so the upsert logic is easier to follow. Nothing about what gets read from or written to the database should change.

Right now the method builds a deferred query over `context.DevicesStatus`, filtered to `Key1 == "DEVICE_STATUS"` and the current `machineName`, and keeps it in `data`. It then switches on the device type. Each of the four branches (AudioProcessor, Projector, Gpi, VideoRouter) looks for an existing row. It checks `context.DevicesStatus.Local` first and then falls back to `data`, matching `Key2` case-insensitively. If nothing is found it creates and adds a new `DeviceStatus`. Otherwise it calls `Update` unless the entry is already `Added`. Finally it sets `Timestamp` and `StringValue` from the matching status XML builder.

The problem is only with the names. In all four branches the local is `soundDevice`, which looks like it was copied from the audio branch and never renamed. In the projector or video router branch it suggests the wrong kind of object, and it hides the fact that this is a status row keyed by machine and type, not a device. `data` says nothing about what the query holds. I'll rename `data` to `statusRows` and `soundDevice` to `statusRow` everywhere they appear. Those names match the entity and the comments above the switch, which already talk about one row per device type and machine.

The repetition suggests pulling the four branches into a shared helper that takes the `Key2` string and a function producing the XML. I'm deliberately not doing that here. That would change how the lookup and the `Local`-then-query fallback are structured, and I want this step to be something a reviewer can check by eye as behaviour-neutral. A rename keeps every branch line-for-line the same in logic, so a reviewer can confirm nothing moved. Folding the branches together can come later as its own step.

There are few edge cases, but I want to check them. Each case body is wrapped in its own braces, so reusing the name `statusRow` in every branch is legal, just as reusing `soundDevice` already was. `statusRows` has to be renamed at every fallback `FirstOrDefault` call, or the code won't compile. That is a useful check that none are missed. The comments above the switch still describe the code correctly after the rename, about the deferred query being re-run by each `FirstOrDefault` and about devices of one type sharing a row. I'm not changing what those comments describe. The `Key1`, `Key2` and `Key3` string literals, the `StringComparer.OrdinalIgnoreCase` comparisons and the `EntityState.Added` check all stay exactly as they are.

Nothing outside this method should need to change. Both names are locals, so no other file refers to them. I'll still search the rest of the method and the file for any leftover `soundDevice` or `data` references that belong to this block, such as code after the `default` case that might reuse `data`. Any such use needs the same rename.

Since behaviour is meant to be identical, existing tests around status saving should pass unchanged. If that area has no coverage, a useful test would run the save for each of the four device types against a context with and without an existing row. It should check that exactly one row per type and machine ends up with the expected `Key2`. It should also check that an existing row whose `Key2` differs only in case is updated, not duplicated, and that `StringValue` and `Timestamp` are set. That pins down the upsert contract, so the later consolidation into a helper can be checked against it.